Several test classes each keep their own copy of two helpers: one finds the chest at a given x position, the other reads the item the inventory screen is dragging. The copies have already drifted apart. One version of the chest lookup returns the inventory, another returns the container, and one test inlines the reflection call. I want a single shared version of each so the tests stay consistent and new tests can reuse them.

Today the drag-item lookup lives as a private static in the storage move tests. The destroy test repeats the same reflection on InventoryGui's non-public instance field m_dragItem inside an Assert.Null. The chest lookup appears twice. The sort tests' version returns Container.GetInventory(), and the stacking tests' version returns the Container itself. Both find the chest with Single on transform.position.x == x over FindObjectsOfType<Container>(). The shared base class already has Chest(name) built on a First lookup, so it is the natural home for both helpers.

To make one version fit both callers, ChestAt should return the Container, and the sort tests should call GetInventory() on the result. Held() should stay typed as object, because FieldInfo.GetValue returns object. Once the copies go, the System.Reflection and UnityEngine usings in those files may become unused, so I need to check each file and drop any that are. Existing tests should keep passing unchanged. Single still throws if two chests share an x.